The date stamp for the insert statement is built through an indirect helper, InstanceHolder0206.FormatDate, which takes the current time by reference. The same stamp is built this way in many places across the project. The statement should get its date text straight from the current time using the configured format string, so the call is plain to read and behaves the same everywhere.

Today the method reads DateTime.Now once into a local, `now`. It passes that local by ref, together with the format from StringResources.GetString(64649), to InstanceHolder0206.FormatDate. The result goes into string.Format along with name and number. The ref only exists because the helper demands a variable. The helper's name suggests it does no more than format a DateTime with a pattern, so I can call now.ToString with the same format string directly. I'll still check what the helper does before relying on that. ToString uses the current culture, and the helper probably does too, but that needs a look, since a culture difference would change the SQL text.

I keep the single read of DateTime.Now so the statement still carries one instant. The row-count comparison and the return value stay untouched. The other files get the same treatment, including the Format variant of the helper and the int boxing helper. A test should pin that the produced SQL contains the date formatted with that resource pattern, unchanged from before.